The test helpers repeat the same reflection snippet to add components by Type. It appears in scene-object creation, in prefab and prefab-child creation in the menu tests, in the arena builder and in the skill tests. Each copy is easy to get subtly wrong. I want one shared way to add components by Type, so every test builds objects the same way.

Right now Make in EngineTest, Prefab and PrefabChild in MenuTest and Arena.With each loop over a Type array, and SkillTests adds a single type. For every type they call typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(t).Invoke on the object. SkillTests also casts the result to Component. The logic is identical everywhere, but any fix or change to how components get added would have to be made five times. I will pull it into EngineTest as a public static helper that takes a GameObject and a params Type array, adds the types in order and returns the object. A single-type variant returns the Component, which SkillTests needs to set fields on the script. The helpers are public, not protected, because Arena is a static class, probably not derived from EngineTest, and it has to call them.

In MenuTest, Prefab still adds RectTransform first and then the requested types. PrefabChild adds the components before parenting, which keeps the current order. Arena has to convert its Prepend sequence to an array. Order matters, because later components may rely on earlier ones. With prepends Collider2D, and With's Rigidbody2D lookup runs after all components are added. The existing menu, arena and skill tests should keep passing unchanged. That is the check that objects are built exactly as before.